Symptoms that are meant to fade in when they spawn do not get the faders they need unless their cured effect is also a fade-out, so the fade-in cannot happen. Separately, a symptom being destroyed or setting up slots can throw null reference errors. This happens when it has no patient manager, or when no matching symbiotic slot list is found. Spawn fade-in should work on its own, and these null cases should be skipped quietly instead of raising errors.

In setup, StatusManager only adds a SpriteFader to each renderer in renderedParts.renderers when curedEffect is CuredEffect.FadeOut. A symptom flagged with fadeInOnSpawn but using some other cured effect gets no faders, so its spawn fade-in probably has nothing to drive it. I'll widen that condition to fadeInOnSpawn as well. That keeps one place that adds faders, including the existing handling for D2dDestructible objects, rather than a second copy of the loop. The teardown path already checks patientManager for null before unsubscribing OnPatientStateChange. A few lines later, though, it decrements patientManager.burnableCounter for burnable, non-persistent symptoms without that check. A symptom with no patient manager, perhaps a special spawn like the pause symptom, throws there. I'll add the same null guard.

In the treasure and ornament slot setup, the else branch shuffles symbioticSlotList.symbioticSlots even when no list was found. I'll turn it into an else-if on symbioticSlotList not being null. symbioticSlot then stays unassigned, so whatever reads it next still needs a look to confirm it handles null. Tests should cover four things. A fadeInOnSpawn symptom with a non-fade cured effect should get SpriteFaders. A burnable symptom without a patient manager should destroy cleanly. Slot setup with no matching list should not throw. A symptom with a fade-out cured effect should still get its faders as before.